When a dialog's close fails, for example Manage Stamps whose changes cannot be saved because the shared settings path is a folder, its OK is taken as a successful close. The dialog is also left flagged as closing or close-requested. A failed or cancelled close should report that the view stays open, clear those flags, and let a later attempt start fresh.

Today TryCloseInternal starts with isClosing set to true. Its catch blocks swallow OperationCanceledException and log any other exception through Log.Handle, and the method still returns whatever isClosing held at the throw. So a save that throws early reports "closed", and the caller treats OK as a completed close. I start isClosing at false so only a run that reaches its end can report true. In both catch blocks I also reset IsClosing and IsCloseRequested to false. If I only fixed the return value, the view would stay marked as mid-close, and a later attempt might behave as if one were still running. I keep logging instead of rethrowing, because callers rely on the bool result.

The test sets the settings file path to a directory, accepts the Manage Stamps dialog after adding a text stamp, and asserts that the job is cancelled. It also checks that IsClosing and IsCloseRequested are false and IsViewReady is true. The test navigation also has to answer Close with true, so that a successful close path is exercised honestly.